The logger factory's lookup method currently has an unreadable name, so every class that creates its static logger calls something meaningless and hard to search for. Give the method a clear name, `GetLogger`, and move every caller across so the logging setup reads plainly everywhere.

In this class the static `Log` field is built by calling a method on `__xx_xxxx_xxxxxx_x_x_x_` whose name is an unreadable string of underscores and x's. The call passes a string produced by `DecodeText` and returns an `ILogger`. Many other classes set up their loggers the same way, some writing the fully qualified namespace path. The method's purpose is obvious from its use, but its name says nothing, so readers can't grep for logger creation or tell at a glance what the call does.

I'll rename the factory method to `GetLogger` where it is declared. I'll update each call site to use the new name and leave the argument expressions exactly as they are. The decode calls and their scrambled inputs stay untouched. It's a rename only, so logger behavior shouldn't change, but every caller has to move in the same change or the build breaks. That includes the fully qualified and `Logging.`-prefixed call sites, and the call that passes through a generic class's `DecryptString`. A clean compile plus a check that each class still gets a non-null logger is enough to confirm it.